Upgrading a freshly built raft floor does not do what the start quest expects. Today the first upgrade turns a floor into a "Plank floor" at level 2 for two planks, so the quest's count of "build_floor_1" builds never rises from touch play. A new floor should be upgraded first to a "Wooden floor" (level 1) for a single res_wood, and that should be recorded as building "build_floor_1". Floors built this way should also still be there after the game is relaunched, so the home raft is actually playable.

The building tests assume the floor from Site.Floor() already sits at level 1. Running BuildUpgradeInteraction takes it to level 2, spends two of three res_plank, records "build_floor_2", and saves level 2 for BuildID 3. The upgrade UI names the target "Plank floor". The start quest counts "build_floor_1", so a player tapping through never makes progress. The fix is probably in the floor's starting level and the upgrade cost, since the upgrade interaction itself does nothing wrong. I am changing the test expectations to match: a floor starts at level 0, and one upgrade costs one res_wood, leaving 2 of 3. It lands at level 1 and is counted as "build_floor_1", the saved container holds level 1, and the selected label reads "Wooden floor".

The removal test checks that the remove UI shows the name of "build_floor_1". That only holds if the floor is at level 1, so I set the private _level field to 1 before selecting. The alternative is to upgrade through the interaction first, but that would tie the removal test to upgrade costs it does not care about.

Persistence is handled elsewhere: Building.Start re-instantiates saved containers missing from the scene, parents before children, and restores level through BuildUnit.Build with OnTutorBuild silenced. A play test should pin down three things: three floors start at level 0, each upgrade costs one wood, and three "build_floor_1" statistics are recorded. It should also confirm the raft survives a relaunch. A tutorial test should confirm that floors built in the build step come back after quitting.